The table layout code still calls its measuring pass `agl`, and the body walker is still `ack`. Both are opaque names, and the doc comments only work around them by saying what the routines are "really" called. Anyone reading `agp` or the walker's callers has to look up what these calls do. Both routines should carry their descriptive names everywhere, and the comments should describe them plainly.

Today `agp` positions the cells. It then calls `agl` to measure rows rowFirst..rowlast and stores the return value in result. If that value is -100 and nReturnError is not null, it sets *nReturnError to -100. The summary above `agp` names `agl` twice. Elsewhere, `agl`'s own comment describes it as "the first commit's CalculateTableGridHeight", and `ack`'s comment describes it as "the first commit's LoadBodyElements". So the descriptive names already exist, but only in prose. I want to rename `agl` to CalculateTableGridHeight and `ack` to LoadBodyElements. Renaming the methods fixes the names at their source, which is cleaner than adding more explanation to every caller's comment.

Behaviour must not change. The signatures stay identical, and the -100 propagation and the nReturnError null check stay exactly as they are. Every call site has to move to the new names: `agp` itself, the scratch measuring call, the measuring pass's cell-content call, the content-control walker calls, and the top-level load and render passes. The wording in `agp`'s summary and in the file header comments also needs updating. The compiler will catch any call site I miss. A regression test should lay out a table and check that the measured height and the -100 error path are the same as before.